The XML export of the file maker produces files that standard XML parsers reject or misread. A column title containing an ampersand, such as "Preis & Rabatt", is written unescaped. Characters such as „ € “ come out wrong because the file claims to be ISO-8859-1. Exported files should load cleanly and return exactly the original titles and values.

The XML target writes the prolog with encoding="ISO-8859-1", then a DOCTYPE, then a HEADER with one TITLEnn element per column. The title text goes straight from lstColumnNames[i].Title into the element. An ampersand or opening angle bracket in a header therefore breaks well-formedness. The class already has ReplaceCharacters, and record values probably pass through it (worth confirming), so I route titles through it as well rather than adding a second escaping routine. I also need to check that it handles &, < and > in that order. The declared encoding is also wrong. The bytes are probably written in the Windows code page, and there „, € and “ differ from their ISO-8859-1 meaning. Declaring windows-1252 matches what is written, so I don't need to switch the output to UTF-8, which downstream consumers might not expect.

For the test, I let the Convert helper take optional input lines and fall back to the existing sample when none are given. Then I load the converted file with XmlDocument and assert that the InnerText of TITLE02 and COLUMN02 equals the original strings. That checks both the escaping and the decoding end to end.